The connector's message buffer is filled by the TCP receive callback and drained by the parser thread. Yet some of the parser's removals from it happen outside the buffer's lock, which can corrupt frames or throw when data arrives mid-parse. Separately, GetAllGateway returns null instead of the configured gateway, so callers listing gateways get nothing usable. Both should behave correctly.

The parser loop guards some buffer access with _MsgDataBufferLock but not all of it. In the resync path it copies three bytes under the lock, then calls _MsgDataBuffer.RemoveRange(0, 2) after the lock has been released. After a frame is handled, RemoveRange(0, dataLen) runs with no lock at all. Meanwhile the receive callback probably appends under the same lock, so a List<byte> can be mutated by two threads at once. I'll move the first removal inside the existing lock block, so the copy and the removal form one step, and wrap the second removal in its own lock. I'll also update the field comment to say that every add, copy and remove goes under the lock.

Holding the lock across the whole frame-handling body would be wider than needed and would block the receiver while events fire. Locking just the mutation keeps contention small. The rest of the parser's reads, such as length checks and ToArray calls elsewhere, still need a look for the same gap. GetAllGateway should return a list holding the single Gateway rather than null. A test should feed the buffer from one thread while parsing on another and check that frames stay intact with no exceptions, and check that GetAllGateway returns a list containing the gateway.